When an element is first dropped, while its size is still in pixels, it takes a default size of 0.35 m by 1.5 m. That is far too large for the drawing. Elements placed before they are sized should get a sensible small default in inches, as the other element types do.

In OnSizePositionChanged, the code checks whether Size is still in pixel units. If it is, it writes base.Size as 0.35 by 1.5 in MeasurementUnitType.Meter. This skips this class's Size setter and its change events. The numbers are fine as a default shape, but the unit is wrong. Meters make the element huge compared with the sheet. The matching element classes are moving their pixel-fallback defaults to inches at the same time. I keep the same numbers and only switch the unit to inches, so the width-to-height ratio stays the same. I also fix the comment.

I keep the assignment to base.Size, not this.Size, so no events fire and the handler is not re-entered. Other classes spell the unit both MeasurementUnitType.Inch and Inches. I need to check which member name this file's enum really has before I use Inches. The tag placement uses the bounding rectangle centre plus pTagControlPointOffset, so it will follow the new size. A test should place an element sized in pixels and check that afterwards it is 0.35 × 1.5 inches and the tag sits at the centre plus the offset.